NMaliGrup, like the other COM wrappers, calls ReleaseComObject from its finalizer as well as from Dispose, and it never records that it has been disposed. Calling Dispose twice releases the wrapped MaliGrup a second time. I want the wrapper to release the COM object exactly once, and only when a caller explicitly disposes it. Its comments should then say truthfully what happens when Dispose is forgotten.

Today Dispose(bool) checks only whether _maliGrup is null before calling Marshal.ReleaseComObject, and it ignores the disposing argument. The finalizer's Dispose(false) therefore releases the RCW from the GC thread, where touching another managed object is not reliable. Because the readonly field is never cleared, a repeated Dispose also decrements the RCW count again. That hurts any other reference sharing the same runtime callable wrapper. The field is readonly, so I can't null it out as a marker. A separate private _disposed flag is the simplest fix and matches what I'm doing in NKasa, NCekSenet, NStokTemelBilgi and NIhracatKapatmaBilgi.

The guard becomes _disposed || !disposing || _maliGrup == null, and the flag is set before the release. The finalizer stays but does nothing. SuppressFinalize still matters only to skip it. The comments on Dispose, the finalizer and Dispose(bool) currently promise a finalizer backstop and warn about double release, so they have to be rewritten to say that forgetting Dispose leaves the reference unreleased. Wrappers built through the internal constructor with a shared instance still release that shared object on Dispose. A test should check three things: a second Dispose does not release again, Dispose(false) never releases, and a null instance passed to the internal constructor disposes without error.